The fan service in our API works, but it is hard to read and maintain. The private collection field is named like a service, the constructor locals are mistyped or misleading, and several methods copy the client id into a temporary `seguido` variable for no reason. Some methods also keep unused locals, a discarded update result, and a lambda parameter that shadows the method's own `fan` argument. I want this service tidied up the same way as the other Mongo-backed services, with clear, consistent names and no dead variables. Every query, limit, filter and ordering must behave exactly as it does today.

The service keeps one private collection handle, `_ClientFansServices`. It builds it from a `MongoClient` held in a local called `cliente` and a database held in a local called `connection`. None of these names say what the object is. The field is a collection of `mClientFan` documents, not a service. The other services I'm tidying in the same pass use names like `_clients`, `_tasks` and `_clientAudienceEvos`. So I'll call this one `_clientFans` and name the constructor locals `client` and `database`. The field is private, so the `IClientFanService` surface stays the same and callers don't need to change.

Most of the clutter is in the query methods. `GetPurificador`, `Send_Message`, `Get_ClientFans` and `GetidClientFanByFollowed` each set `seguido` to `string.Empty` and then assign `clientid` to it. The first three then filter on `seguido`. `GetidClientFanByFollowed` never uses it, because its projection already compares against `clientid`. The two new/lost-fan listing methods, `Fans_Nuevos` and `Fans_Perdidos`, have the same dead `seguido` assignment, and their projections also already use `clientid`. I'll drop the temporary and use `clientid` directly. That is the same value, so the filters stay as they are. `GetPurificador` keeps its `Limit(5)` and its `Falso` status check. `Send_Message` and `Get_ClientFans` keep their `Activo` check with no limit.

`GetEngagement` has its own leftovers. It has an unused `seguido`, a `fanres` list used only to hold the sorted result before returning it, and an `Empatylevel empaty` whose `clientuser_igid` is set and then never read. Before I delete `empaty` and `fanres`, I need to check the empathy-filtering loop in the middle of the method. If it touches either name, the build will break. I'll return the `OrderBy` result directly, so the sort key stays the first remaining `empaty` value, and a fan with no entry for this client still counts as 0. The anonymous property called `seguido` inside the projection is a different thing. It carries `x.followed` through to `client_fan.followed`, so I'll leave it. I'll also rename the loop variable `variable` to `fan` here and in `GetidClientFanByFollowed`.

In `Updates`, the lambda `fan => fan.Id == id` reuses the name of the method parameter `fan`. That is legal in newer C#, but it reads as if the filter compared the incoming document against itself. I'll rename the lambda parameter to `x`, as `Remove` does. The replaced document is still the argument `fan`, matched by `Id`. In `UpdateClientfans`, the `UpdateOne` result is stored in `result` and never read. I'll drop the variable and keep the call and its filter.

I considered deeper changes, such as moving the `MongoClient` creation out of each constructor or merging the duplicate `Send_Message` and `Get_ClientFans` queries. I'm not doing them. Both would change behaviour or the public contract, and this pass should be names and dead code only. The surrounding renames of `IDownloadImagaeService` and `mResponseExtractPArce` live in other files. I still need to look at whatever registers or consumes those types, but this file doesn't reference them.

Since behaviour must not move, tests should pin down the current results. Seed a collection and check the following:
- `Get_ClientFans` and `Send_Message` return only `Activo` fans following the given client.
- `GetPurificador` returns at most five `Falso` fans.
- `GetidClientFanByFollowed` returns up to sixty `user_igid` values.
- `GetEngagement` strips other clients' empathy entries and orders ascending, with score-less fans first as 0.
- `Updates` replaces only the document whose `Id` matches.